When PassCat is launched from the parent application, an unlicensed copy goes straight to account selection and never offers a way to enter a License Key. It should ask for the key first. Choosing Later should continue unlicensed.

Today the bFromParentApp branch clears sUsername and sPassword and goes directly into AccountSelection. Nothing in that path checks licensing, so the user has no place to enter a key. I want to call GlobalFunctions.CheckThis("") before account selection. If it fails, I show frmThis modally. Only when it returns DialogResult.OK do I save thisform.sIsIt to a file under Application.StartupPath, which needs System.IO. Any other result falls through unchanged, so Later still leads to account selection.

I do this before AccountSelection rather than inside the account form. That form evaluates CheckThis into bIsIt when it loads, so saving first probably lets it see the new state. I'll also move Application.Exit after the error MessageBox so the message actually appears.

Tests should cover four cases:
- A licensed copy skips the dialog.
- OK writes the file.
- Later writes nothing.
- Account selection still runs in every case.